Several jobs misbehave when the port or the device does not cooperate. The Dispense button stays usable before any port is open. A port that opens but whose name cannot be saved leaves the controls disabled, and a missing port does not disable them. A write with the serial or address box empty never finishes its other fields. After a hardware error, the next Write or Read All can take the stalled job's replies as its own. Read All fails outright when the device gives no coin ID. Each job should finish cleanly, and the tests should pin this down.

Today the form enables and disables the settings groups and the Read and Write buttons (button1, button2) together with the port, but not btnTEST. The test's Settings list, which is the expected set of enabled controls, should include btnTEST, so every check of the enabled set also covers Dispense. In the port test I want to cover two more paths. The first makes the save fail by creating a directory at FormFixture.SavedPort while PortB is selected. The port is open and in use, so no message box should appear and all the settings should be enabled. The second selects a nonexistent device, which should disable everything before PortA restores it.

In the write job, an empty tbSERIAL_NUMBER or tbADDRESS returns early without counting toward UpdateCtr, so a write that ticks ckSERIAL and ckADDRESS with empty boxes never completes the sequence. The fix is to treat an empty box like 0, meaning leave the value alone, and still advance the counter. That matches how 0 is already handled, so I am not adding a separate skip path. The test fills EU500A with those boxes empty and checks that the hopper's coin is now EU500A, even though the box still reports "Update Failure". The later "Select" case then has to expect EU500A rather than EU200A, because the coin is no longer left at its old value.

The hardware-error case matters most. HopperError shows its box, but CheckButtonUsed and Testing stay set. A stalled Read All or Dispense then goes on reading replies that belong to the next job. I want HopperError to clear both flags. Their buttons set them again, so a stopped job resumes only when its own button is clicked. A Dispense that times out while Testing should also go through HopperError. The test waits out the error, writes serial 555 and expects "Update Successful", then runs Read All and expects the serial box to read 00000555 with no message box. The Dispense test should stop the hopper mid-dispense, expect the hardware error, then write serial 777 successfully.

The other edge case is an empty data stream when the coin ID request times out. CheckTheCheckSum divides the length by 4 and loops while the result is not 1, so a zero-length stream has no checksum to check and must return early. The NumberDataRcvd parse through Substring(4, 3) also needs an empty-string guard that yields 0.

For that case I restart the fixture with "--coin=" and run Read All. It should finish without a box and show an empty coin ID followed by "SCH-700/U1S ", "00070000" and "3". This shows that a missing coin ID does not stop the other fields from being read.